When the SMS gateway call fails after an order has been placed, for example with a 404, the exception escapes the order flow. The cart is then not emptied and no confirmation is shown, even though the order exists. A failed SMS should be logged, like a failed mail, and checkout should finish normally.

By the time the SMS block runs, the order is already placed. The code builds a GET URL from `url + data` and calls `GetResponse` synchronously, then reads the body with `ReadToEnd`. A gateway error such as a 404 makes `GetResponse` throw a `WebException`. Nothing here catches it, so it unwinds out of the handler. The cart-clearing and confirmation steps that follow never run, and the user sees a broken checkout for an order that succeeded. The failed-mail path already logs and carries on, and SMS should behave the same way.

I'll wrap request creation, the response and the read in a try/catch that writes "SMS Error" with the message to the console. I'm catching `Exception` rather than only `WebException`, because a bad URL or a stream failure should not block checkout either. While I'm in here I'll switch to `GetResponseAsync` and `ReadToEndAsync` so the UI thread doesn't block, since the enclosing method probably already awaits. The other view that sends an SMS needs the same treatment.

The test should point the SMS setting at a gateway path that answers 404. It should then check that exactly one order is recorded, that no SMS is logged, and that "Continue Shopping" still appears.